The same INSERT-statement builder, PrepareInsertStatement, is copied into several data-access classes, including _P_DTRXRD and multiple classes in Lorrerex.PayrollCore.DataAccess. Each copy builds the same "INSERT INTO T([A],[B]) VALUES (pA,pB)" text and appends a data-source-specific follow-up query for the new identity. The copies have already started to drift: they check the data source in different ways and use different enum names. There should be one definition of this behaviour, so that a fix or a new data source only has to be made once.

Today each class carries its own PrepareInsertStatement(tableName, insertItems, bReturnLastID), and some also have a two-argument overload that passes true. Each copy walks the dictionary twice. The first pass writes bracketed column names and the second writes GetParamSyntax() plus the key. Both passes count down so the commas fall only between items, and the values list is closed after the last key. With an empty dictionary the values list is never closed. When an ID is requested, each copy switches on DbConnect.iDbSource and appends either SCOPE_IDENTITY() or the Advantage LASTAUTOINC(STATEMENT) query. Those switches disagree. This class uses Lorrerex.DbUtil.CurrentDb, and its case labels name POSTGRESQL for a case that still emits SCOPE_IDENTITY. Other copies use DataSource.MS_SQL_DIRECT/MS_SQL_ODBC or the bare literals 1, 2 and 3.

I am removing the per-class copies rather than patching each one to agree. Several copies call GetParamSyntax(), one of them as base.GetParamSyntax(), so a single shared definition probably belongs in a common base such as myDBConnect. That base still needs a look to confirm the shared method is there with the same signature. It should keep both overloads, because callers may rely on the two-argument default of true.

The shared method must reproduce the existing text byte for byte. That means the column and value order follows dictionary enumeration, the brackets and commas stay the same, and the identity suffix matches per source. I must also check whether the CurrentDb and DataSource enum values line up with 1, 2 and 3. Tests should pin down the two-key output, the single-key output, each identity suffix, no suffix for an unknown source, and the empty-dictionary output. Every caller should be checked to confirm that it now resolves to the shared method.